Several player routines misbehave. The periodic rating refresh relies on a date trick that stops refreshing once a year or more has elapsed, and it breaks if the in-game date goes backwards. CSV export can leave the file open when writing fails partway. When a player's relations are updated, the slot that gets repurposed can be a league, squad or UEFA registration or another nationality, which silently destroys that data. It can also fail outright on a player with no relations. These should be fixed so ratings stay fresh, files are released, and registration and nationality data survive.

The rating cache check builds a DateTime from the difference in ticks between Global.IngameDate and lastRatingCalculation, then tests Month > 3. That maps elapsed time onto a calendar starting 1 January of year 1. It works for the first year: 100 days lands in April and 60 days in March. But the month wraps. Roughly a year and a few days later the result is January again, so the check says "not stale" even though the cache is over a year old. If the in-game date is ever earlier than lastRatingCalculation, for example after loading an older save, the tick count is negative and the DateTime constructor throws. I want to subtract the two dates to get a TimeSpan and recompute when TotalDays is at least 90, or when the span is negative. Treating a backwards jump as stale is the sensible choice, because the cached ratings no longer match the game state.

In ExportToCSV the StreamWriter is declared and created inside the try, so the catch cannot reach it. If any write throws, the handle stays open until finalization, and the file stays locked for a retry. I'll hoist the declaration above the try, initialise it to null, and close it in a finally when it is non-null. The try body may already close the writer on the success path, which still needs a look. A second Close on a StreamWriter is harmless, so the finally stays correct either way. I prefer this over rewriting the body as a using block, because it keeps the long body and the error/result handling untouched.

The two relation routines share a pattern. They walk p.Relations and remember the last relation whose type is not one of the four club-grown or country-liking types, treating it as free to overwrite. That filter lets LeagueRegistration, SquadRegistration, UEFARegistration and OtherNationality through, so a player's registration or second nationality can be repointed and lost. I'll add those four types to the exclusion in both loops, so neither routine treats them as spare.

The fallback also needs fixing. When no free relation is found, both routines take p.Relations[0]. That slot can be any type, including the registration or nationality relations I now protect, and on an empty list the indexer throws. In the first routine I'll fall back to the first FormedAtClub relation of either band. In the second I'll fall back to the first LikesCountry relation of either band. Each routine's fallback then only recycles a relation of the kind named in its Find. List.Find returns null when nothing matches, and both routines already guard with if (ri != null). What happens after that guard when ri stays null probably needs checking, to make sure the new relation is still recorded, for instance by adding one, and not silently dropped.

Other edge cases: a player whose only relations are registrations now gets no overwrite instead of a corrupted registration. A player with an empty relation list no longer throws. The first routine's early return for an existing LikesCountry relation is unaffected. The comments in both places should say what the code now does.

Tests should pin the rating refresh at 60 days (cached), 90 and 100 days (recomputed), just over a year (recomputed, where the old check failed), and a negative span (recomputed, no exception). For export, a forced write failure should leave the file deletable afterwards. For relations, a player holding only registration and nationality relations must keep them intact through both routines, and an empty relation list must not throw.